The bar chart's drawing code sets the space kept above the bars for values and below them for labels in a way that is easy to misread. I want that sizing to read plainly, while the chart draws exactly as it does now.

Right now the drawing code sets valueRoom to font.Height and labelRoom to twice font.Height. Then a single-line If, with two assignments joined by a colon, switches both to widestValue and widestLabel when upwards is true. In VB both assignments sit inside the Then clause, so the code behaves correctly. Still, a reader can easily take labelRoom = widestLabel to run every time. The two extra variables also make you look in three places to see what top and bottom turn out to be.

I plan to drop valueRoom and labelRoom and compute top and bottom directly, each with an inline If on upwards. That keeps every choice next to the value it feeds. I could instead split the single-line If into a block If. That still leaves the defaults and their overrides far apart, so inline If reads better. The margins stay the same: 40 above, 8 below. The results must come out as before in both the upwards and the horizontal case. A check that draws a chart with short labels and one with long labels should show the same top and bottom as the old code gives.